Media references that still hold old object-storage keys (non-GUID ids) fail at once with MEDIA_NOT_FOUND, even when object storage is configured and could serve them. Such legacy keys should resolve to a usable URL through object storage when that provider is present. Empty ids, or setups without object storage, should keep failing with MEDIA_NOT_FOUND.

Right now MintMediaUrl rejects any mediaId that Guid.TryParse cannot read and throws MEDIA_NOT_FOUND, and the comment says this skips the object-storage fallback on purpose. Older media rows, though, hold raw storage keys, and those never parse as GUIDs, so they can't be served even when storage holds them. I'll route a non-empty non-GUID id straight to MintLegacyObjectUrl, but only when _componentContext reports the Object_Storage provider as available. Otherwise, and for null or empty ids, it still throws MEDIA_NOT_FOUND. I won't try the GUID lookup first, since it can't succeed for these ids. I'll reword the comment to match.

Separately, the place that re-parses a string-encoded JSON element never disposes the JsonDocument it builds. I'll put the document in a using and clone RootElement before it goes. Tests should cover: a non-GUID key with storage available reaches the legacy path; the same key without storage, and an empty id, throw MEDIA_NOT_FOUND.